The app only reads its settings under HKEY_LOCAL_MACHINE\SOFTWARE\GeoUtil2, yet it asks for write access when it opens those keys. On accounts without admin rights that can fail, so settings may not load. Separately, SHP export puts the "관측시작시간" survey start time into a DBF field too short for the timestamp text written into it. Both should work properly.

Every registry lookup for this app's settings (SHP, Excel, CharType, general, fast_out, file_view) calls OpenSubKey with RegistryKeyPermissionCheck.ReadWriteSubTree, even though the code only calls GetValue and ValueCount. Asking for write access under HKEY_LOCAL_MACHINE is probably what breaks for accounts that can't write there; a comment elsewhere already points to this failure on such accounts. The fix is ReadSubTree at each call site. Null-key handling stays the same, so a missing key still takes the default-column path. Any code that really writes these keys still needs a look so I don't take away write access it needs. The comments that mention write permission should be updated.

In the SHP field setup, "관측시작시간" maps to SurveySt with FieldLength 9. The "yy-MM-dd tt HH:mm:ss" string is longer than that, so the DBF can't hold the full value. I'll set it to 20 to match the end-time field. A test should write a start time and read back the whole string.